The keyless operating-mode selector draws its mode pictures, their labels and the lock badge in the wrong place. It positions them as if the client area started at the control's top-left corner, so any inset pushes them out of line with their columns and highlights. They should sit centred inside the client area, in both the three-mode and two-mode layouts. Separately, when setting or clearing the mode PIN fails partway, for example because the controller connection drops, the failure needs to reach the pendant log so service staff can see why the override did not take effect.

Right now the viewer's paint loop builds each column's image rectangle from `subWidth * i` plus half the free width, and the vertical position from `rcClient.Height / 2` minus half the image height. Neither adds `rcClient.X` or `rcClient.Y`. The text frame under the image has the same flaw. `rcAutomatic` starts out anchored at `rcClient.X`/`rcClient.Y`, but it is overwritten with the unanchored image rectangle before it is used. So as soon as the client rectangle is inset from the control edge, every picture, label and highlight is shifted up and left by that inset.

The fix is to add the client origin to every computed x and y: the image, the text frame, and through them the highlight and the lock overlay that hang off those rectangles. I prefer that to shrinking or translating the whole graphics context. It keeps the geometry readable, and it keeps the worked example in the comment honest: with rcClient.X 10, column 1 with subWidth 100 and a 64-pixel image lands at 128.

The existing tests were written against the unanchored drawing, so they encode the wrong positions. With a 10-pixel inset, each pixel probe has to move by 10 on both axes. In the three-mode layout, the colour checks at each picture's left edge move from 26/126/226 at y 86 to 36/136/236 at y 96. The highlight probes move from 50/150/250 to 60/160/260, and the row just above the pictures moves from y 45 to y 55. The two-mode layout moves the same way: 51/201 become 61/211, and the highlight probes 75/225 become 85/235. The lock badge probe moves from 192,160 to 202,170. The probes must still tell "dark" from "white" before and after unlocking. If they were left unmoved they would sample background or the wrong edge, so I am shifting all of them and not loosening any colour thresholds.

The second need is the override path. Today I cannot be sure where an exception raised while the PIN lock state changes ends up. It probably escapes from a background continuation, or it is swallowed with nothing logged. I want a test that pins the outcome and not the mechanism. With a user holding `UAS_KL_MODE_SELECTOR`, the test sets a PIN with "7", then attaches an `OPModePinCodeLockStateChanged` handler that throws `InvalidOperationException("Connection to the controller lost")`, and presses PIN again to clear it. It then waits until the pendant log contains "InvalidOperationException: Connection to the controller lost". Waiting with `Until` and not asserting immediately tolerates the work completing off the UI thread. The test needs `using System` for the exception type. The production side still needs a look to make sure the override call is wrapped so the exception goes to `Log.Exception` and does not tear down the screen.

Related robustness changes belong in the same pass. When `Init` fails to load the mode images it currently only logs. It should also null `_imageList`, so the next non-null controller assignment retries the load, and the comments at the assignment site should say so. In the safety view model, stopping the polling loops should dispose `_timer` and `_cbcTimer` under `_timerLock` before clearing them. The CBC tick body should be guarded so that one failed tick is logged and polling carries on.

On edge cases, the off-by-inset error is only visible when the client rectangle is not at the origin, which is why the new probe coordinates matter: they would fail against the old drawing. Both column counts need coverage because `subWidth` differs, and the lock overlay follows the highlight rectangle, so it moves with it without separate arithmetic.